When a DropDown2 is set to right alignment ("ALIGN=R"), its text is not placed against the right edge of its white text box. Right-aligned values such as "62500Hz" should end just inside the box's border, clear of the arrow square. Otherwise the control looks misaligned.

Today the right-aligned branch of DropDown2's paint anchors DrawString at Me.Width - ControlFactory.W_Box(). The box it draws into is sized differently: it spans 0 to Me.Width - 2 - Me.Height, with the arrow image at Width - Height - 1. So the text's right end follows a factory constant, not the box, and probably does not match it whenever Height is not what W_Box assumes. I plan to anchor the text at Me.Width - 4 - Me.Height. That ties it to the same geometry as the fill and the border and puts its end 2 px inside the right border. I prefer this to adjusting W_Box because other controls may rely on that value. The comment will say that right-aligned text ends 2 px inside the box.

The test I have in mind renders an "ALIGN=R" DropDown2 of width 113 at the default height with "62500Hz". It asserts that the column at Width - 3 - Height, the one just inside the border, stays white from Y=1 to Height-2. That catches text that overruns or touches the border. It relies on TB_Color being white for that layout, which I still need to confirm.